Choosing a tool from the main menu can lose the current selection. With an object selected, moving the pointer up to the menu crosses the level, and picking Tools > MoveTool should switch tools while leaving the selection exactly as it was.

The view reads the mouse buttons whenever it has the focus, and it keeps the focus while the menu is open. The clicks that open Tools and pick MoveTool are probably also seen by the view as clicks on the ground under the pointer, which changes the selection. I plan to give the focus to the menu strip when it activates (its MenuActivate event), so the view stops seeing those buttons. The view should take the focus back when the pointer enters it. This is simpler than having the view work out whether the pointer is over the menu.

Moving the focus around has a cost. The arrow keys could now count as dialog keys that move the focus on, so the view needs an IsInputKey override that claims Left, Right, Up and Down, since they move the camera. The camera tests should send the arrows through the view's own key handling, not only the message filter, so that this path is covered.

The new test selects "Right" and moves the pointer to (300, 5) so that it crosses the ground. It then clicks the menu and its entry for real through xdotool. It checks two things: the active tool is MoveTool, and the 3D selection is exactly the Right node.